The connection view has three display faults. Under some system cultures, such as Turkish, the country flag for the external IP location never appears, because the lowercased country code does not match the flag resource name. During Creating, the network lock indicator appears after the three-second grace period but then turns off again for the rest of Creating. Once an error message is cleared, the same error reported again does not reappear. Users should see the correct flag, a steady lock indicator and repeated errors.

The flag getter builds the pack URI with countryCode.ToLower(), which uses the current culture. In Turkish, an uppercase I lowers to a dotless i, so a code containing I points at a resource that does not exist. The exception is swallowed, null is returned, and loading is retried on every read without ever succeeding. Lowercasing with ToLowerInvariant gives the same name in every culture. I will also update the comment to say so.

The lock indicator problem comes from the timer and IsNetworkLockActive working against each other. The tick raises the change notification once the grace period has passed and then clears _connectingDateTime so it does not fire again. With that value cleared, the getter falls through to return false during Creating, unless one of the earlier conditions holds. So the lock shows for one read and then disappears. I could keep a separate "grace elapsed" flag, but clearing the time already marks that the grace period is over. Within that branch, returning _connectionState == SollaTiaionState.Creating keeps the lock shown with no new state. The timer comment also needs correcting, since it currently describes the false result. A test should check that the getter stays true in Creating after the tick clears the time, and stays false inside the first three seconds.

On errors, the path that sets ConnectionErrorValue from lastError returns early, and the paths after it clear the error text but leave _connectionError holding the old code. Probably the error is only shown when the code changes, so the same code reported again is treated as already displayed. Resetting _connectionError to 0 where the text is cleared keeps the code and the text in step. I still need to check what compares against _connectionError. A test should report an error, clear it, report the same code again, and expect the text to show again.